When a child menu screen is opened with Enter, it closes again at once. The same key press that opens the screen also reaches its newly focused back button and submits it, so the screen flickers open and shut. Opening with the keyboard or controller should leave the screen open until the player actually presses back.

Today `Show(kind)` sets `Current`, updates the title and switches which body is displayed. `Close()` just raises `Closed`. When Enter opens the screen, focus moves to the back button. That same press then arrives there as a Submit, and `Close()` fires within the same frame. Nothing in the screen tells the opening press apart from a later, deliberate back press.

I'll have `Show` store `Time.frameCount` in a field that starts at -1, so a screen that was never shown cannot match any frame. `Close()` will return early when the current frame equals that stored value. I considered stopping propagation on the opening key, but that event arrives at the menu before this screen exists, so a frame guard kept inside this screen is simpler. The guard also blocks a real back press in the frame the screen opens, which seems acceptable. A test should check that `Closed` does not fire in the frame `Show` ran and does fire on a later frame.